The friend test only exercises the happy path when creating a friend. It never checks that the form refuses an incomplete or malformed entry such as "ana@". The test also handles alerts and back navigation by hand, with raw phone commands. The friend test should cover that validation alert and read more plainly. Friend filling should be shareable with other test classes, such as loan tests that add friends from the lending screen.

Right now FriendTests has a private AddFriend helper that fills Name, TelephoneNumber, Email and the "Seleccione" genre picker, then taps Guardar. The loan tests now need the same steps when they add a friend from the lending page, so I am moving the helper into AppTest under the name FillFriend. AppTest also gets a data-level AddFriend(name, email) that saves a User straight through UserService, for tests that only need an existing friend. Keeping the old name for the UI filler would only overload that, hence the rename. AppTest also gains AssertAlert, which checks for the ": message [" alert shape and dismisses it, and Back. These replace the hand-written Assert.Contains / Answer("") / Phone.Execute("back") sequence after the failed delete.

For the validation case, I fill Ana with "ana@" as the email. Since FillFriend already taps Guardar, the required-fields alert should appear. I expect "Al menos debes suministrar, nombre, teléfono, correo electrónico y saber si es amigo o amiga". Once it is dismissed I correct only the Email field and tap Guardar again. This pins down that a bad email is rejected and that the other fields survive on the form. The later listing assertion with ids [2] and [3] confirms the rejected attempt stored nothing.